In the battle fixture that the host sets up for tests, the first attack wave comes in from the left spawn point. The new battle test parks the hero against the left wall before catching the first coin, so that wave lands right on the hero and makes the run unpredictable. Enemies should arrive from other sides first, with each wave keeping its timing, counts and enemy kinds.

The host builds an AttackManagerSettings with four waves made of SubWave entries, each naming an enemy kind, a spawn position, a delay, a count and an interval. The first wave sends two yellows from `left`. The battle test drags the hero into the left wall and checks that it stops there, then catches a coin. The coin lets the waves start: the FormPos markers show, then the enemies arrive. With the first spawn on the hero's side, the enemies probably appear next to it, and any check on pausing or chasing enemies depends on that collision. I could move the hero to another wall instead, but the test wants the left wall. Moving the `left` spawn itself would change the field for every wave that uses it.

So I only rotate the spawn sides across the waves and keep every delay, count, interval and yellow/red choice exactly as it is. The first wave now comes from `top`, and `left` is used only in later waves, when the hero has probably left the wall to chase enemies. The test should pin down that enemies exist once the markers hide, and that the pause and resume that follow still behave.